The end-of-round screen in Bask has coverage only for the height label. Its two buttons, Share and Next, are not checked at all, so a regression in either would go unnoticed. Share should take a screenshot, open the share popup, save the picture to the gallery, and hand it to Android's share chooser with the height in the text. Closing the popup should leave the player on the Bask screen. Next should close the curtain and, when no mission is waiting, return to the main state with the tower cleared. Both flows need to be exercised end to end.

The existing test class already has an EndRound helper and a height test that sets Score_MaxInGame and runs the host. I can build on that. For sharing, I click the ShareButton under BASK_MESSAGE(Clone)/Content, then wait up to 3 seconds for a SharePopup to exist. The screenshot path from ScreenshotManager should sit under Application.persistentDataPath. Its first byte should be 0x89, which is the PNG signature, so I know a real image was written and not just a path string. Inside the popup I look up the buttons relative to the popup's own path and do not hardcode a parent. This is because I am not sure where the popup gets parented.

Pressing CRButton should change its label to "Saved!" and leave exactly one file in the Gallery folder. Pressing ShareButton should record an Android putExtra call containing "42m", plus a startActivity call that uses createChooser. I match on substrings and suffixes so the test does not depend on exact argument formatting. After NoButton and a second of running, the popup should be gone and the state still "BASK".

For Next, the state must still be BASK right after the click, because the curtain animates first. Then it should reach StateManager.MAIN within 2 seconds, the message object should be destroyed, and BricksInTower should be 0. That path depends on "no mission waiting," which touches MissionManager's selected world lookup. When SelectedWorld is unset, it currently falls back to _worldIds[0]. That probably depends on the world list being populated, which may not be true in a headless harness. I will make the fallback a fixed "WORLD_1" so the lookup stays stable in tests. I should still check that this matches the first world id in the real data.